When a file's second stamp line holds the criminal-law fields as a JSON string, the stamp currently prints that raw JSON on the page. Criminal-case annexes should instead show the act and its number, for example "Forhold 1", under the annex line.

Right now Stamp builds the first line from AnnexLine and AnnexNumber. If SecondLine is not blank, it appends a newline followed by SecondLine exactly as given. For criminal cases, SecondLine arrives as a small JSON object with criminalact and criminalactnumber. That braces-and-quotes text ends up stamped verbatim at the top right of every page in the range. I'll match that exact shape with a regular expression anchored at both ends. On a match I stamp the act, a space and the number, trimmed so an empty number leaves no trailing space. Any other second line still passes through unchanged. The pattern is tied to the one serialised form, with its spacing and key order, which is probably how it's produced elsewhere, but that still needs a look.

The test belongs in the processing tests. It stamps a one-page PDF with "Bilag", "2" and the JSON second line, then checks that the first page's text reads "Bilag 2 Forhold 1 Body". That pins down both the extraction and the order of the two stamp lines ahead of the page content.